The add-in's entry points open the main window on the wrong-sounding tabs. The buttons that should open the law, substance and hazard views call tab methods named for generic "settings", "history" and "list" pages. The main form's tabs are being renamed to match what they actually hold, so these calls need to follow. The goal is that each entry point still opens the same intended tab, whether the window is new, hidden or already visible, and that the names read correctly for whoever maintains this next.

Each of the three entry-point groups follows the same pattern. If mainForm is non-null and not disposed, it selects a tab and calls Show when the form isn't visible. There is an else-if branch that only selects the tab. Then there are three small handlers guarded by a plain null check that only select the tab. The tab methods they call, ShowSettingsTab, ShowHistoryTab and ShowListTab, are leftovers from a generic layout. The form itself is moving to domain names: BrowseTab becomes CheckTab, ActionTab becomes LibraryTab and DetailsTab becomes LicenseTab, and its comments now say "check tab" and "licence tab". The tab-selection methods probably get renamed alongside, so these callers have to change to ShowLawTab, ShowSubstanceTab and ShowHazardTab or the add-in won't build.

I could keep the old method names on the form as thin aliases so this file doesn't need touching. But that keeps the misleading names alive, and every future reader would have to translate "settings" to "law". A straight rename of every call site is cleaner. The mapping is the part to get right: settings goes to law, history to substance, list to hazard. I still need to confirm on the form that each new method selects the same tab page the old one did, so no button ends up landing somewhere else. I also want no caller of the old names left anywhere in the project.

None of the visibility or null-check logic around these calls changes. A test should open each of the three entry points in three situations: with no form yet, with a hidden form, and with a visible form. In each case it should assert that the selected tab is the intended law, substance or hazard page.